Redo breaks after several undos. Only the first redo works, because redoing one step wipes the rest of the redo history. Undoing a redo also restores the wrong selection. Separately, undoing a backspace merge loses the second paragraph's type, so a list item comes back as a normal paragraph. Every undone step should be redoable and restore its exact state.

In UndoManager, PushUndo always clears _redoStack after it pushes a new UndoItem. EnactRedo reuses PushUndo to record the inverse of the step it redoes, so each redo throws away the remaining redo entries. I am adding a clearRedo parameter that defaults to true, so normal edits still discard redo history, and EnactRedo will pass false. The guard against empty inverse ops stays in place. EnactRedo also records redoItem.OriginalSelection with the new undo entry. Undoing that redo should return to the selection from just before the redo, so it has to record currentState.Selection.

The merge issue is separate. SplitBlockOp always builds the right paragraph with default Type, Depth and Order, so the inverse of a merge cannot bring back a heading or list item. I will give SplitBlockOp optional NewType, NewDepth and NewOrder, defaulting to Normal, 0 and null so Enter behaves as before. The merge's Invert will fill them from sourceTop. Tests should cover three undos followed by three redos, checking both markup and selection at each step, then one more undo. A second test should undo a merge of "# Title" and "- item one" and check the list item comes back.